The test helper that runs an action while auto-closing message boxes and dialogs can only close whatever pops up. Tests that go through the real Word export flow need to fill in the option dialog and the save dialog instead of dismissing them. Without that, the export path a user actually clicks stays untested.

Right now ClosingDialogs starts a 200 ms timer that walks the open forms. It skips the main windows and Login, because closing one of those ends the process. For everything else it records msgbox_text when the form has that field, then calls Close. So any real dialog is cancelled. The Word export test works around this by saving the charts itself and calling ExportWord directly. I want it to click pWord_Click, pick "all" in ExportOption and give the save dialog a path.

I'll add an optional Action<Form> answer callback. It is used only for forms without msgbox_text. Message boxes are still closed and their texts still collected, so Assert.Empty keeps working. With no callback, every existing caller keeps today's behaviour. The callback runs on every timer tick while a form stays open, so answers must be idempotent. The test handles this by acting only on ExportOption or on a visible form. The test should then pin the chart files and the typed table rows for the chosen scope.